Every test class, HeroTests among them, carries its own copy of the same login script that takes the client from the logo through the notice, platform and login screens as "player". If the login flow changes, every copy has to be found and edited. I want the script defined in one place and shared by all the suites.

HeroTests holds a static readonly Login array of nine steps. They are waits, the NoticeUI ok click, the PlatformLoginUI enter_game click, the username and password inputs, and the Login click. ModeTests, DailyTests, SocialTests and PvpTests hold the same array, copied. CombatTests copies it and adds mainline navigation at the end. EconomyTests has a variant with longer waits. Every suite already builds a GameRun, so I'll put a public static Login on GameRun rather than add a shared base class.

Each class keeps its own Login field, now pointing at GameRun.Login. That way call sites like Login.Concat(commands) stay as they are. Combat appends its mainline steps to the shared array. Economy appends a "wait 10", so its final pause still totals 15. Its middle waits drop from 3 to 2, though, so that suite needs a run to confirm it still passes.

The shared array is mutable and static. The callers I've looked at only Concat onto it, but every use still needs a check that nothing writes into it. The check for this is simple: search each suite for writes into Login's elements.